In the distance-measuring tool, one click drops both markers on the same spot, so the measured distance is always zero. Holding the button keeps re-placing them every frame, and the previous markers are never removed. Each click should move only one end, alternating first then second, so users can measure between two chosen points.

Right now Update polls Input.GetMouseButton, so while the button is held it raycasts and spawns markers every frame. Inside, the Bir branch ends by setting Iki to true, and the next check is a separate if on Iki. That means the second branch runs in the same frame, places obj2 at the same hit point and sets Bir back to true. Both Bul1 and Bul2 end up at one point and Mesafe is 0. The old marker is also not removed, because Destroy is called on Bul2, which is a Transform, not on its GameObject, and it is the wrong end anyway.

I will switch to GetMouseButtonDown and turn the second check into else-if. The first branch will clear Bir itself, and each branch will destroy the gameObject of its own end before spawning a new one. The clone lookup by name with GameObject.Find probably deserves a look, since Destroy is deferred and the old clone could still be found that frame. A test should click three times and check the following. After the first click, only the Isaret clone exists, A is gone, and the distance is measured to B. After the second click, B is gone. After the third click, the first end moves and Mesafe matches the two new positions.